The AMM text-line importer in PRIDALOR.LANLAVIK uses local variable names that do not match the fields they feed. The two characters stored as a text line's VariableNr sit in a variable named ammMeinmGrppos, and the line number sits in ammMeinm. The position's Mengeneinheit comes from ammProdCode. Anyone comparing this reader with the NPK2510 layout or the sibling importers has to work out the mismatch by hand. I want the names to describe what each field is, and the import behaviour to stay exactly the same, so the parser is easier to review and maintain.

Right now the reader takes each line in fixed slices. It reads ammPreisNr from characters 0–11, then two characters at 12 and two at 14, then ammKzAlternativ at 16, then two characters at 17, 19 and 21. The comments already say that 12–13 is the variable, 14–15 the line number and 17–18 the position's unit, "as in NPK2510". The names say something else: Meinm/Grppos for the first two and ProdCode for the unit. That looks like naming taken from another record layout, and it is the only source of confusion here. The assignments to amm.VariableNr, amm.ZeileNr and pos.Mengeneinheit are already correct.

So the fix is a pure rename: ammVariableNr, ammZeileNr and ammMengeneinheit, matching the properties they are assigned to. I am keeping the substring offsets and lengths untouched. The comment about the 23-character minimum still holds, and short lines still throw. I could have renamed the properties instead, or dropped the temporaries and assigned the substrings directly. The first would ripple into ITextzeile and KatalogPosition. The second would lose the readable sequence of reads that mirrors the record layout. At the end, I also fold the throwaway nka local into a direct ((NPKKatalog)dok).Traverse() call, which is the same cast already used on the line above.

The same cleanup fits the sibling readers. The AIL reader's ailposnr becomes ailvariablenr, the AIN reader's language field becomes ainSprach, and the AIS key gets a posnum/posnumOld name instead of "next". Those stay behaviour-neutral too. A test should feed a known AMM line and check that VariableNr, ZeileNr, AlternativGruppe, PubCode, BeginnEintrag and Mengeneinheit come out identical to before. It should also check that only the first line of a group sets Mengeneinheit.